When someone creates a new survey template, ticks location autofill, types an expression and then unticks it before saving, the expression is still saved with the template. It should not be. Editing an existing template already drops it. A new template should behave the same way, so that turning the box off really means no location autofill is stored. The same gap probably also affects how approval-level notify emails are sent for new templates.

In the save handler of SurveyTemplateModal, everything before "Project Assignments" sits inside `if (!_updateSurveyTemplate.IsNew)`. That block does two things. It splits each approval level's NotifyEmails into NotifyEmailList, or sets it to null when the field is empty. It also nulls TemplateConfig.LocationAutofill when LocationAutofillEnabled is false. The expression input stays bound while it is disabled, so text typed before switching the checkbox off remains in the config. For a new template nothing clears it, and it gets saved. I'll remove the IsNew guard so both steps run on every save.

The email splitting should apply to new templates just as much. A new template with notify emails probably goes out today without a list, though that needs a look. I'll also fix the comment on the disabled input so it no longer says only existing templates are cleared. The test covers the reported path end to end. It creates a template with a name, description and product "I", enables autofill, types "Site", disables it and saves. It then fetches the template through GetSurveyTemplate and asserts that TemplateConfig.LocationAutofill is null. Checking the stored template, not the modal's state, is what proves nothing leaks through.